Lucana's config entries only live in the config file today. A player who has the Risk of Options add-on gets no checkboxes or sliders for them in the in-game mod options menu, and a restart-required entry is flagged only by a note in its description. With that add-on loaded, each boolean entry should show as a checkbox and each float as a slider over its range, carrying its restart-required flag. The example program should be able to start with the add-on (an `--options` switch), list the options it registered, and set config the way a player would, through the menu.

The example program parses `--at`, `--enemy`, `--variant`, `--scepter` and `--ai`, then calls `Host.Start(scepter)`, which loads only the scepter add-on or nothing. Its report block prints the skins and each config entry with its section, key, value and file path, but nothing about menu options. So even once the mod registers options, I can't load Risk of Options from the example or see what it registered. The mod side handles registration: the config module adds a checkbox or slider when the options plug-in is in the chainloader, and `Host.Start` gains a `withOptions` parameter that loads it before `LucanaPlugin`.

Here I add an `options` bool next to `scepter` and `ai`, a `--options` case, the switch in the usage string, and I pass it to `Host.Start(scepter, options)`. In the report, after the config lines, I loop over `ModSettingsManager.options`. Each one is a base option, so I pattern-match its `Config` against `SliderConfig` to print "slider key min-max", and otherwise print "checkbox key", followed in both cases by the restart-required flag. I match on the config rather than the option type because the slider's range sits on `SliderConfig`. Only checkboxes and sliders get registered, so treating everything else as a checkbox should hold. Without `--options`, the list is probably empty and the loop prints nothing, which keeps the old output. The `config:Key=Value` step needs no change here, since `Host.SetConfig` now goes through the matching option when one exists.

Tests should pin the checkbox keys and the slider keys with their ranges in registration order. They should also check that no entry currently requires a restart, and that setting "Debug Logging" through its option actually turns on debug output.